Holding the mouse on a scroll bar or track shaft should keep paging only while the pointer stays beyond the thumb, but the track has no record of where the pointer is after the press. It can only offer itself, so paging cannot tell when the thumb has caught up. Also, when a change to Minimum, Maximum, SmallChange or LargeChange forces the current value back into range, the value changes with no ValueChanged event, so hosts such as the new horizontal scroll bar control miss it. The property setters should also stop passing bare numeric property ids.

Today the track element's LastMouseArgs returns the element itself, typed as NMouseInputElement, or null when there is no Host. So whatever drives repeated shaft paging gets an element, not a mouse position. Its summary calls it "the element that reports the live mouse position", but nothing in this class keeps any position. Paging therefore cannot ask whether the pointer is still past the thumb. It probably just repeats, or relies on state I still need to check in the paging code.

I want LastMouseArgs to mean what its name says: the last NMouseEventArgs the element saw on a press or move, and null once the button is released. The simplest way is to override ProcessMouseDown, ProcessMouseMove and ProcessMouseUp. Each stores or clears a field and then calls the base, so existing handling is unchanged. The field is marked NonSerialized because it is transient input state. The property's type changes, so every caller that treated it as an element has to be updated. I need to find those, probably in the shaft paging timer logic, and have them read the position from the args. They must also treat null as "stop paging". Clearing on release matters so that a stale position cannot keep a timer going.

The second problem is in SetRangeField. It writes the new range field, clamps m_Value through ClampValue and writes the result back without raising ValueChanged. If a smaller Maximum or a larger LargeChange pulls the value in, listeners never hear of it. I will compare the clamped value with m_Value and, only when they differ, assign it and call OnValueChanged. That avoids firing a spurious event on every range edit. I will not raise an extra Value property-changed notification here. The range property's own change notification still goes out, followed by PerformLayout, as before.

While I am in these setters, the literal ids 5006 to 5010 for Minimum, Maximum, SmallChange, LargeChange and Value become named entries on PropertyConstants. Those names must exist there with the same values, so any code keyed on the numbers keeps working.

Tests should pin down several things. A press on the shaft records args and a release clears LastMouseArgs to null. Lowering Maximum below the current value (or raising LargeChange) moves Value and raises ValueChanged exactly once, while a range change that leaves Value alone raises nothing. Through the scroll bar control, a click on the right arrow should step the value by one and fire exactly one change. Setting Value far out of range should clamp to the top of the range (Maximum minus LargeChange in the existing clamp) and to the minimum at the low end.